The null checks on the WebView's core object carry needless object casts in the two wait loops and in Reply. They make the code noisier than the rest of the cleanup going on. I want plain null checks that behave exactly as the current ones do.

Three places compare webView.CoreWebView2 against null only after casting it to object. One is the 80-attempt loop, one is the wait loop that runs up to timeoutMs + 4000, and one is the early return in Reply. The cast forces a plain reference comparison. It changes the outcome only if CoreWebView2 defines its own == operator. Before dropping the casts I need to confirm it has no such overload. I believe it probably does not, and if so the plain check is equivalent. I could use the `is null` pattern instead. But that depends on the language version the project builds with, and nearby code is shedding similar redundant casts in favour of the ordinary form. So plain `!= null` and `== null` keep the style consistent.

The edge case that matters is the window before the core object exists. The loops must keep waiting while CoreWebView2 is null, and Reply must return without posting anything. A test should pin down both cases. Reply should post nothing before initialization and should post its envelope afterwards, with a null result still sent as {ok:true}. The loops should move past the null branch only once the core object is available.